The gauge in the G1000 XPControl tool has three problems. If gaugelist.txt is missing, the user gets a "Gauge list file not found" warning, and then the gauge fails anyway when it tries to open the file. It should warn and keep driving its servos. When a value falls outside the servo's range, the update loop spins without pausing and uses a lot of CPU. The idle countdown that zeroes a servo also keeps counting across value changes, so a servo can be zeroed while it is still active.

Today, when gaugelist.txt is absent, the code shows the critical MsgBox and then carries on. It sets name1 and the other names and opens the file, which throws, so the box is only a warning before a failure. I want to return right after the box. The names stay unset, and the servo loop still runs. The other option would be to fall back to default names such as "Not used". Returning is simpler and matches the warning, so the comment needs to say the names stay unset. It is worth checking that nothing later needs those names to be non-null.

In the loop, the checked cast of frmMain.TabVal[Func1] to short throws for large values. The catch then logs "Failed Processing" and skips the rest of the iteration, including the 20 ms sleep, so a steady out-of-range value makes the thread spin. Adding Thread.Sleep(20) in the catch keeps the pace. I considered clamping the value instead, but that would change what the servo receives. The sleep fixes the CPU use and leaves behaviour otherwise unchanged.

flag1 and flag2 count passes with no change and zero the servo when they reach Amax (about 2 s at 20 ms per pass). They are never reset on a change, so the countdown adds up across activity. Resetting each one to 0 in its change branch makes it count only since the last change. The comments need updating to match.

Tests should check three things. First, with the list file moved away, the warning appears, servo writes still happen after it is closed, and the form stays visible. Second, an airspeed of 4000 keeps CPU use low over one second. Third, the existing zeroing test still passes.